In a player's game limits dialog, editing is unreliable. An amount such as the loss amount on poker sessions cannot be typed as a plain number; the grid does not turn "150" into money. A value the grid cannot take, such as "abc" in a time field, brings up the grid's own default error dialog instead of the program's error message. Typing should work the way users expect: a number in an amount cell becomes money in that amount's wallet. A bad value should show our usual error and leave the cell as it was.

Today CreateGrid builds a DataGridView with AutoGenerateColumns on and nothing else. A column bound to Money? gets a plain text cell. The base parsing has no way to turn typed text into a Money, so typing a number into LossAmount fails. Any failed parse raises DataError, and with no handler the grid falls back to its built-in dialog. I want both fixed in the one place where the grids are made, so the loss-limit grid and the poker-session grid behave alike.

For amounts I'll subclass DataGridViewTextBoxCell and override ParseFormattedValue. If decimal.TryParse succeeds with NumberStyles.Number and the cell style's FormatProvider, it returns a new Money with that amount. The wallet comes from the Money currently in the cell, so editing keeps the wallet. An empty cell gets a null wallet. Anything that does not parse goes to the base method, which fails as before and lands in DataError. I could write a TypeConverter on Money instead, but that would change Money's behaviour everywhere. A cell kept private to this dialog touches nothing else. I swap the cell template in a ColumnAdded handler whenever the column's ValueType is Money?. The columns are probably generated only once the grid is bound on the form, after the handler is in place. That still needs a look, since DataSource is set in the initializer. In DataError I show the exception message through MessageHelper.ShowErrorMessage and call CancelEdit, so the cell keeps its old value. This needs the Common and Helpers usings and System.Globalization.

Separately, the poker-session restriction exposes fields that are neither loaded nor sent: the left amounts, finish dates and Deleting. Those get Browsable(false), so only Cooldown, CooldownPeriod, LossAmount and LossPeriod are editable. The test should pin that column set. It should check that typing "abc" into TimeLimit shows an error starting "Error\nabc is not a valid value" and leaves TimeLimit null. It should check that typing "150" into LossAmount is accepted and saved. For typing into a cell, the test driver needs a helper that begins and ends the edit the way a user does.